Condition codes that mean the same thing go by several names across the codebase. Success appears as Normal, NoError, Null_0 or NONE_0, and cancellation as Cancelled, UTIL_11 or OperationCancelled_11. Other codes have opaque numbered names such as ADDD_82. This makes results hard to read and makes comparisons easy to get wrong when one file checks one name and another file produces a different one. Each condition should have a single descriptive name used everywhere, including the service join screen and what it reports to its caller, with no change in behaviour.

The service join view model produces and checks condition codes in several places. It calls OnJoinInfoAcquired with ConditionCodes.Normal when stored join info is complete. When the worker is cancelled, it sets FinishCondition to ConditionCodes.Cancelled and passes the same code to ShowFinalDiagnosticsMessage. On success it uses Normal. In ShowFinalDiagnosticsMessage, conditionCode == ConditionCodes.Normal decides whether the closing line reads GUIStrings.Complete or GUIStrings.Failed. On progress changes the current monitor is finished with Normal. In OnFinished, a missing FinishCondition is reported to the callback as Cancelled at ServiceJoin.

The join worker that feeds this screen checks its results against Null_0 and OperationCancelled_11. The tool crib and locker hub code use NoError, NONE_0 and UTIL_11. So one meaning has several spellings. Whether those names share the same underlying values is something I still need to check in the enum. Either way, a reader cannot tell that Normal here and Null_0 in the worker are meant to be the same result. A mismatch in the Complete/Failed comparison would silently show the wrong line. I am collapsing each meaning onto one descriptive name: Success for every no-error variant and ProcessCancelled for every cancel variant. The numbered codes elsewhere get names such as RestartRequired, ServiceNotLicensed, InitializationErrorPreventsOperation and SensorReportingWrongValue.

Keeping the old names as obsolete aliases would be gentler, but aliases are what caused this confusion. Removing them means the compiler flags every leftover use across the solution, which is the only reliable way to find them all. So each file that touches these codes changes together, including ones I am not editing by hand here. Comments that cite codes by their old names, such as ADDD_82 or UTIL_11 in the locker hub diagnostics, need rewording so they do not point at names that no longer exist.

In this file the mapping is mechanical. Normal becomes Success and Cancelled becomes ProcessCancelled. The locations stay as they are, including ServiceJoinInvalidException being used for the success and cancel results, which looks odd but is outside this task. The Complete/Failed test must compare against the same name the success branch passes in, so both become Success together. The OnFinished fallback must keep reporting a cancel, now ProcessCancelled, so callers that check for cancellation still match. Any caller of this view model that compares against the old names has to move in the same step. I also need to confirm that anything persisted or logged by numeric value keeps its number.

Tests should pin down four behaviours. A successful join records FinishCondition as Success, sets Successful, and ends with a Complete line. A cancelled worker yields ProcessCancelled and a Failed line. Closing before any result invokes the callback with ProcessCancelled at ServiceJoin. A progress step change finishes the previous monitor with Success.